Filling a hole whose boundary is non-convex sometimes gives a face pointing the wrong way. For example, an L-shaped loop beside a floor face can come out facing against the floor when a reflex corner ends up first in the chain. The filled face should always match the orientation of the neighbouring face, whatever the loop's shape or starting corner.

Today FillLoop walks the chain until it finds an edge that already has a face. If that face's loop runs the edge the same way, it reverses the chain. It then builds the PlaneFrame normal from the cross product at the first corner, chain[1] and chain[^1] around chain[0], plus a tiny continuity term. At a reflex corner that cross product points against the loop normal. The 2D signed area then comes out negative, and the chain gets reversed again, undoing the direction the neighbouring face chose. A collinear first corner is only saved by the 1e-6 nudge.

I will build the frame directly on continuity, the loop normal, instead of on the first corner. When the neighbour reverses the chain, continuity has to be negated too, or the frame would disagree with the new direction. I should probably check that continuity reaches this point as a unit vector, since it now carries the frame's normal on its own. A test should take an L-shaped loop beside a floor face, ordered so the floor turns the chain round and the reflex corner leads, and assert that every face's normal has Y equal to 1.